The battle result character keeps its dynamic bone physics running in point battles. It checks for the wrong battle mode, eFREEMODE, when deciding when to switch physics off. The result screen should disable dynamic bones in point mode and junk-steal mode, matching how other code now identifies the point battle.

In BattleResultCharacter there are two places that turn off m_cDynamicBone when the battle mode is eFREEMODE or eJUNK_STEAL. Elsewhere, code that means "the point/score battle" now compares against EBATTLE_MODE.ePOINT. Examples are crowns in Character, UIPlayerCrownInfo, the fever mask in UI_PlayerInfo, and rare junk in NormalCube. The result character still names a different mode, so in point battles its bones stay enabled when they should be off. I swap eFREEMODE for ePOINT in both checks and keep eJUNK_STEAL as it is. I change only the mode constant and leave the surrounding structure alone. Both branches get the same edit so they stay consistent.

I should check that no other mode was relying on the old eFREEMODE condition. A test should enter the result screen after an ePOINT battle and after an eJUNK_STEAL battle and confirm that m_cDynamicBone.enabled is false. After any other mode, it should not be forced off by this check.